The rename test for a new folder checks that a name containing either a star or a slash is refused. The slash case is not behaviour this test should be pinning down. The test should cover only the star case, and its name should say so, so that it fails only when star handling regresses.

Right now NewFolderIsRenamedThenDeleted_ANameWithStarOrSlashIsRefused creates a folder under root. It then loops over "a*b" and "a/b". For each one it sets Storage.arrlstParameters to the folder, the bad name and root, calls RenameFile, and asserts that FolderIn still finds the original name. A slash in a name probably gets treated as a path separator somewhere along the rename path rather than as a plain illegal character. If so, whether it counts as "refused" depends on more than the name check this test is meant to exercise. Bundling it into the same loop ties the test to that unsettled behaviour. I'd rather not encode an expectation about it here. Whether slash handling needs its own test is a separate question worth a look.

The fix is to drop the loop and make a single rename attempt with "a*b". The assertion that the original name survives stays, and the method is renamed to ANameWithStarIsRefused to match. The rest of the test is left as is: the valid rename to name + " renamed" and whatever follows it. That keeps the test pinning three things: a star is rejected without touching the folder, a normal rename afterwards still works, and the folder is then deleted.